In the Advia_XPandPlus handler, the variable holding the decoded incoming message is named HexMsg. That is misleading, because it holds the ASCII text produced by Util.HexString2Ascii from the hex string, not hex. Anyone reading the M/I/P/R dispatch can misjudge what the substrings compare against. The name should describe the content, with behaviour left exactly as it is.

Right now the handler sends an ACK and converts the incoming msg with Util.HexString2Ascii. It then branches on single characters of the result. Position 1 is tested for "M", "I", "P" or "R", and inside the "M" branch position 2 is tested for "R" to set isSent to "-1". The result is stored in a variable called HexMsg, so the name says the opposite of what the value is. That is exactly the confusion that leads someone to index into it as if it were two-characters-per-byte hex. The fix is a pure rename to AsciiMsg at the declaration and at every comparison site. I'd rather do this than add a comment or keep a hex copy around. The raw hex is still available as msg, and a second variable would only invite mixing them up.

Nothing else in the flow changes. Response construction, the checksum framing with chars 2 and 3, the queries and the Substring offsets all stay the same. I need to catch every use in the branches so the file still compiles. Other use sites further down, for example inside the "R" branch, still need a look. The surrounding work in the other device classes is the same kind of naming cleanup. No test needs to change beyond confirming that the same input frames still route to the same branch and produce the same Response.